The PDF task's output path template supports date tokens and card-variable tokens, but no test checks how they expand. A template mixing several date formats with a card variable that has no value on the file should be checked to resolve to a predictable path. That way a regression in token expansion is caught before it sends converted PDFs to the wrong or an odd-looking location.

The output path a user types on OutputFileDetailsPage is stored into the task instance as Office2PDF_OutputPath. At run time PdfTaskExecutor resolves it through its private ParseOutputPath method, given the file ID, the folder ID and the script type. That method substitutes <RootFolder>, <FileName>, <#format#> date tokens and <%Variable%> card tokens, and the result ends in .pdf. None of these token kinds is exercised by the existing tests. I want one test that drives the real flow: create a .docx under the vault root, save the template through the page, build a PdfTaskExecutor on a fresh EdmTaskInstance, and call ParseOutputPath by reflection because it is non-public.

The test should pin down several things. <RootFolder> maps to the vault root and the forward slashes in the template stay as written. <FileName> drops the extension. <#yyyyMMdd#> is formatted with that exact pattern. A Project variable that is absent from the card expands to an empty string instead of leaving the token in place. The <#dd.MM#> token needs care: the expectation I am writing for it is DateTime.Now.ToString("yyyy-MM-dd"), not the dd.MM pattern. I should confirm in ParseOutputPath why a format containing a dot resolves that way before relying on it. Both date values come from DateTime.Now, so the test could in principle straddle midnight, but that risk is tiny.